The config model file carries several using directives for namespaces it never references. These include local_data and message_data, protobuf_source, and the battle affix special namespace. This stale coupling to unrelated modules gets in the way of moving or cutting those modules. The file should depend only on the namespaces it actually uses.

The config models file imports these namespaces: mastermind.common.local_data.model, mastermind.common.message_data.structure, protobuf_source.mastermind and Assets.Source.Framework.Battle.Affix.Special. As far as I can tell, nothing in the config classes resolves a type from any of them. The remaining imports cover everything the models use: the gamedata model namespaces, core.util, ProtoBuf, the collections and Linq namespaces, and the guild namespace. The unused ones are probably left over from earlier refactors. Other model files in this area are getting the same cleanup, and the common StaticModel file is losing a similar set of stale imports.

I'm deleting the directives rather than aliasing or fully qualifying anything, because no symbol depends on them. The risk is an extension method or attribute that resolves silently through one of these namespaces. Only the compiler can settle that. A clean build is the real test, and the protobuf serialization of the config models should round-trip unchanged, since no member or ProtoContract is touched.